Height lookups at the far edge of a tile fail. When the latitude or longitude offset equals 1.0, the computed grid index lands on the last sample, and reading the neighbouring sample for interpolation runs past the end of the data. Heights on tile borders should interpolate correctly instead of failing.

Right now indexLat and indexLong are the floor of noticeEffetEscalier times the offset, where noticeEffetEscalier is intFromNasaData minus one. For an offset strictly below 1, the index stays at most noticeEffetEscalier - 1. At exactly 1.0 it becomes noticeEffetEscalier. The fractional parts fOffLat and fOffLong are then used for bilinear interpolation, which probably reads index+1. At that edge, index+1 equals intFromNasaData and goes out of range.

I clamp each index to noticeEffetEscalier - 1 with Math.Min. That still leaves the remaining code free to read index+1. Because fOffLat and fOffLong are computed from the clamped index, the fraction becomes 1 at the edge. The interpolation then returns the last sample exactly, so the edge value is still right. Clamping the offset input instead would need an epsilon and would subtly shift values. Negative offsets are not dealt with here. A test should query offsets of exactly 0 and 1 on both axes and check they match the corner samples without throwing.